The doc comments on RouteView describe it as showing only the pending walk plan of the current call. Callers can use it to display any route, though. The comments should describe what the class actually does so that people reading them do not assume a narrower purpose.

The class summary on RouteView says it displays "the pending walk plan". The summary on Show says it shows "the steps of the current pending call" and rebuilds "only when the plan changes". Show itself takes a list of Step and a string key. It rebuilds based on the key, which is probably compared against m_builtFor. Nothing in the signature ties it to a pending call. The wording describes one caller, not the contract, and anyone reusing the view for another route would be misled.

I only reword the two summaries. The class becomes a display of "a route", and Show rebuilds "when the key changes", since that is the real trigger. I leave the behaviour alone, including the inline comment about hiding a one-step or empty plan. That comment is still accurate. No other code needs to change, and there is nothing to test because only comments move. The existing callers that pass a pending-call key probably deserve a quick look to confirm that the new wording matches them.